Large-layout handling (48-channel and 64-channel) decides the 64-channel case by comparing the layout id to MAX_RECORD, a constant whose name says it is a record limit, not a layout id. If that limit ever differs from 64, the 64-channel grid stops opening the big layout and handles maps, drag-drop and removal wrongly. Large-layout detection should depend only on the layout ids themselves.

Every large-layout check in the main window code pairs the literal 48 with MAX_RECORD, except the `else if` branches that test MAX_RECORD alone. Examples are the paging decision and OpenBigLayout/DetachMaps when switching layouts, HTMap labelling, drag-drop position arithmetic, AddToBigLive versus AddToLive, remove-all messages and KillEmbeddedApps. So the 64-channel grid is recognised only because MAX_RECORD probably happens to equal 64. That couples a UI layout id to an unrelated limit. Changing the limit, which its name invites, would silently break the 64 layout. The layout image path is already built from the numeric layoutId, so ids are plain numbers here.

I'll write 64 directly, next to 48, rather than add a new named constant. The surrounding code already treats 48 as a bare literal, and matching it keeps the two large layouts readable side by side. The replacement has to happen at every occurrence across the partial-class files, including the `else if` branch that does the column and row arithmetic for drops. I still need to search for any remaining MAX_RECORD use that means a layout, and leave its real record-limit uses alone. A test should select layout 64 and check that the big layout opens, that paging resets to page 1, and that drag-drop and remove-all work, with layout 48 unchanged.